The message acknowledgement code does not build. It checks for a message state that no longer exists and reads the event's message through a call that isn't available. The error handler it relies on is also missing. Acks need to compile and go out again, and server-reported errors should be logged instead of dropped.

Three spots in the messaging class are broken. The loop that picks which notification messages to send compares GetState() against MessageStatus.New, which the state type no longer offers. MessageState.Default appears to be the untouched state, so I compare against that. The event handler for MessageEventType.Processed calls e.GetMessage(), and the event exposes its message as a field, so I read e.message. The ack response path also expects a HandleError taking a JArray of errors, and nothing defines it.

For HandleError I keep it minimal. It walks each token and logs it with Logger.LogWarning under LoggerCategory.NO_CATEGORY. It does not retry or change any message state. isRequestCallbackAvailable is already cleared whether or not the server returned an error, so later acks are unaffected. An empty array logs nothing. A test with a recording logger strategy, like the login tests use, should pin down one warning per error and confirm that only Default-state messages get sent.